Tidy up a couple of rough spots in the WebUI form-building code. The checkbox-row helper has misspelled and oddly cased parameter names ("lableText", "with", "ToolTip"), which read badly and make the tooltip argument easy to confuse with the control's ToolTip property. The drop-down text getter also contains a redundant null-coalescing expression. Behaviour should stay exactly the same; only readability improves.

AddCheckBox builds a TableRow with a label cell and a checkbox cell, taking the label text, control ID, width, checked value and an optional tooltip. Its parameters are named lableText, with and ToolTip. The PascalCase ToolTip parameter shadows nothing dangerous here, but inside the method it sits right next to cellContent.ToolTip, so "cellContent.ToolTip = ToolTip" reads ambiguously. I am renaming them to labelText, width and toolTip, following normal camelCase for parameters, and updating every use inside the method body. Because these are positional parameters of a private method, callers are probably unaffected unless any of them pass named arguments; I still need to search the class for calls that use named arguments.

GetDropDownListText returns dropDownList.Text ?? null, which yields the same value as dropDownList.Text alone, since coalescing null to null changes nothing. Dropping the operator is purely cosmetic. A FindControl miss still throws as before; that is untouched. No test should see any difference: the rendered row and the returned text stay identical, so existing behaviour checks, if any, simply need to keep passing.